Captions on FDTypeList objects are silently cut to 250 characters when they are set, even though the localized caption field has no length limit of its own. Long translated or multi-language captions lose their tail without any warning. Caption values should be stored whole, exactly as given. The Code and Name limits, which match real field limits, should keep working as they do now.

Right now the Caption setter passes null, empty and whitespace values through unchanged. Any other value longer than 250 characters it replaces with its first 250 characters. Caption_ is a FieldStringLocalized with MaxLength 0, and the constructor comment says that leaves it without a field-level limit. So the 250 cut exists only in the setter, and nothing in the field requires it. It probably came from copying the Code setter, where 250 really does match Code_.MaxLength. The same copied rule sits in the Caption setters of the sibling FDTypeList classes, so I'm removing it from all of them together. Leaving one behind would mean the same caption gets stored differently depending on the type.

The fix is to assign the value straight to Caption_.Value. I'm not raising the number or tying it to MaxLength, because 0 means no limit, and a limit taken from it would be meaningless. Blank input was already stored as given, so its behaviour doesn't change. The Code and Name setters keep their 250 and 255 cuts. Their comments said "same rule as Caption", so I'm rewording them to describe their own rule, and I'm dropping the constructor remarks about the setter truncating. A test should set a caption of 300 characters and read all 300 back. It should also check that a Code of 251 characters still comes back as 250.